The logs service still calls the user log provider's `GetUserLogsProces` and tags on-demand uploads with `LogCategory.UserRequested`. Both names appear to have been renamed across the project, so this service no longer builds. It should use the current names, and the logs it sends should stay the same.

When `sendUserLogs` is set, the service merges the provider's user logs into `logsToSend` through `LogsOrEmptyList` and `Union`. A user-requested transfer then calls `SendPredefinedLogs`, tagged `LogCategory.UserRequested`, with the message "Logs from machine: " plus the device id. The project looks like it is moving to shorter, consistent member names. Other call sites are being updated the same way (`DBBackupType.Full`, `RestoreOutcome.Success`, `ActionTypeEnum.FileDownload`). So the provider method is probably `GetUserLogs` now, and the category is `LogCategory.Request`. I only swap the names at these two call sites. I add no alias or wrapper for the old names, because that would keep the awkward spelling alive.

The lambda passed to `LogsOrEmptyList`, the `Union` merge and the warning path all keep their shape. Nothing about behaviour should change. I still need to check that `Request` means the same thing `UserRequested` did wherever categories are matched or sent to the server. A test should pin down two things. First, a user-requested upload carries the `Request` category and the "Logs from machine: " message with the device id. Second, user logs are included only when `sendUserLogs` is true.